Transposing a song mangles groups that are not chords, such as macro groups like ($mine|hello) and (breath), (beat), (measure); they should stay exactly as typed. Expanding macros also loses text: with no macros defined, unknown %tags vanish, and the character after a tag at the end of the text is dropped.

In the transpose loop I append sTransposed for every group, whatever its GroupType. So a macro or marker group gets rebuilt from its chord-text and words parts instead of being copied. I'll append the transposed text only when pgrp.GroupType is EParsedGroup.Chord and the original sGroup otherwise. The chord path stays as it is. A test should transpose G to A over "(G|one) ($mine|hello) (breath) (beat) (measure)" and expect only the first group to change.

GenerateMacro returns ch at once when dictMacros is null or empty, so the tag collected in sbldGroup is never written back to sbldHtml and "%word" disappears. I'll fold the null check into the lookup-failure branch, so an unknown tag is echoed with chMacroStart either way. The caller also skips with continue when stkLyrics.Count is 0. That probably drops the last character after a tag, as in the "." of "a %zz.". Only chNul should skip. Tests should check that "100% pure %word" survives with no macros, that "a %zz." is unchanged and that "a %m" expands to "a Y".